The code comments in the project load/save code are written only in Chinese. This covers the XML doc summaries on Open, Save, SaveAs, ExportSVP, Load, ReadProjectInfo and the svp, vsqx and mid importers, plus the inline notes that explain the formats. Contributors who don't read Chinese can't follow how projects are read, imported and replaced, or why the quirky unit conversions are there. Please put all of these comments into concise English with the same meaning and detail, in step with the rest of the codebase. Behaviour must not change.

Every summary and inline comment in this part of the project code is Chinese. That includes the file-menu entry points (Open, Save, SaveAs, ExportSVP), Load, which swaps in a new project, ReadProjectInfo and ReadVSPX, and the import helpers: ReadSVP, ReadVSQX, ReadMID, FinishImport, Overlay, SameTrill, Midi2Pitch, FillCurves and XmlValue. These comments carry real knowledge. Examples: imported projects have no Path and so trigger ReNotes, ReBPMIndex never terminates on a non-positive tempo, and a truncated vspx is detected by the roots stack not being empty. At the moment only Chinese readers can get at any of that. The other source files are being moved to English at the same time (Singer, Pitch, Track, Tempo), so this file has to follow or the codebase ends up half-translated.

I'm changing comments only. Every identifier, expression, condition and string literal stays exactly as it is. The user-facing text passed to VSEditor.ShowMessage and to FormatException keeps its current Chinese wording: "没有歌手…改用…", "不支持的文件类型：", "无效的速度或拍号" and "文件不完整". Those strings are UI output, not documentation, and changing the language of messages belongs in its own decision, probably together with the rest of the UI. Mixing that into a comment pass would make it harder to confirm that nothing behaves differently.

The main risk is losing precision, because several comments encode facts that the code depends on, so I check each number against the code next to it. ReadSVP works in blicks at 1470000 per tick, and svp pitch sits 12 above Pitch. dF0Vbr is twice the amplitude, which matches the division by 2 in the Trill constructor. pF0Vbr is in radians, which matches the division by Math.PI. Midi2Pitch is 12 below the MIDI note number, and that agrees with the Pitch enum's own new summary ("Value + 12 is the MIDI note number"). The MIDI time-signature Denominator is an exponent of 2, which is why the code uses 1 << Denominator. FinishImport starts from a length of 61440, grows it in steps of 30720 until at least 30720 ticks follow the last note, and returns the project length plus 1. vsqx uses 480 ticks per quarter note, the same as ticks, so positions are not converted. The tempo-validation note has to keep both of its points: a tempo of 0 or less stalls ReBPMIndex, and the tempo list must start at 0 because of Pos2Index.

Some comments describe ordering or identity subtleties, and those need careful wording. SameTrill substitutes the default Trill object itself, not a copy. That keeps notes the editor creates tied to the project default, and it keeps SaveVSPX from writing the vibrato out separately. The overlap rule in FinishImport keeps only the first note at a given position and trims the earlier note back to the later note's start. In Load, an unloaded singer falls back to the first singer. If there are no singers and a note track exists, Load returns null and leaves the open project untouched. Imported projects have an empty singer name, and that case gets no message. I want each of these to stay unambiguous in English.

I keep the phrasing short, in the same terse style as the Singer and Track summaries, and the vocabulary consistent across files. 读音库 becomes "dictionary" and 歌手配置 becomes "singer setting", as Singer already does. Angle-bracketed XML samples in the vsq3/vsq4 comment keep their element names and only translate the placeholder 值 to "value".

For verification, the compiled output should be unchanged. A check that strips comments from both versions and compares the remaining tokens should report no differences, including inside string literals. Beyond that, a reader should review each translated number and rule against the code it describes, because no automated test will catch a comment that is now wrong.